The file-type detection code is hard to maintain because its helpers have meaningless names. The dispatcher calls routines such as wihutKViM1, KG7urZHLXQ or qinu9yU0dY, and the filter-graph walk stores every HRESULT in a field called c3LFYX3F7H. Nobody reading a branch can tell which format check runs or what that field holds without opening each helper. I want these identifiers to say what they do, with detection results, logging and the last stored HRESULT exactly as they are now, so that future fixes to format detection are practical.

The detection method maps a key to a helper through a chain of MatchesAny checks, and the first matching branch wins. Most branches call a helper that takes fileType and handled by reference and then return !handled || detected. As the comment there says, that means true whenever the helper leaves handled false. The key set 11044, 23288, 23300 and 23310 instead returns the helper's result directly, and a non-default selector lower down gets its answer only from mjdueH2HQ5. None of these helper names says what the helper checks, so the dispatcher is unreadable even though its structure is simple.

The filter-graph walk has the same problem. It calls RenderFile, EnumFilters, filterEnum.Next, QueryFilterInfo, ConnectedTo, QueryPinInfo, EnumPins, pinEnum.Next, QueryDirection and ConnectionMediaType. Each result goes into c3LFYX3F7H and is then tested against zero, with a negative value meaning failure. The render result is also logged through DsError.GetErrorText before the check. The comment says the value is kept in a shared field on purpose, so that it stays visible after the method returns.

I will rename rather than restructure. The obvious alternative is to turn the HRESULT into a local in each call site, but that would drop the "last value stays visible" behaviour the comment describes. Other code may read that field, and I still need to check that. So the field stays a field and only gets a name that says what it holds: LastHResult. For the helpers, I will choose names after reading each body. Planned names are TryMatchAviCodec, TryMatchPcmAudio, TryMatchAc3Audio, TryMatchAsfVideo, TryMatchFileHeader, TryMatchMediaFormat, TryMatchAudioCodec, TryMatchGeneralCodec, TryMatchAudioCodecAlias, TryResolveVideoFamily and TryResolveVideoFamilyDirect, plus CheckMpegFormat for the selector path. The Try prefix fits because each one returns whether it detected something. If a body turns out to check something else, the name follows the body, not my guess.

The edge cases are about keeping behaviour, not adding it. The !handled || detected expressions, the order of the MatchesAny branches, the key lists, the comparisons against zero, and the break-versus-return choices inside the pin loop must all stay exactly as they are. A rename touching the wrong branch could silently swap which helper runs for a key. The field must keep the same static or instance nature and the same visibility, or callers relying on the last value will break.

Other places have to move with it. Each helper's declaration must be renamed, and so must any other caller in the project. Every use of the HRESULT field needs to follow, including any outside this file. Related media-info readers in other files are getting the same treatment, with the unclear reader names becoming ReadMediaValue. I should make sure the solution builds with no leftover references, since these are plain identifier renames the compiler will catch.

A test should pin down that behaviour is unchanged. For a sample key from each branch, detection should return the same result and fileType as before, including the case where the helper leaves handled false and the method still returns true. After a render that fails, the stored last HRESULT should hold the negative value that was logged, and the method should return false. The non-default selector path should still return exactly what the MPEG check reports.